In FattureEmesseTests, the test setup fills the invoice-related settings by splitting "key|value" strings inside a loop. That is hard to read, and a value containing "|" would be cut short. Each setting should be assigned plainly, so the test's configuration is obvious at a glance.

Today the setup walks an array of "name|value" strings and, for each one, splits on "|" twice: the first piece is the key into Global.Principale.My.MySettings.Default and the second is the value. It works for the current entries. Still, the intent is buried in string packing, a typo in a key only shows up at run time as a bad settings lookup, and any value holding a pipe would be truncated. The circuit value is built from "T" plus Now.Ticks, so it never contains one today, but nothing in the loop would catch it if that changed.

I'll replace the loop with seven direct indexer assignments on impostazioni, with the same keys and the same string values: DominioFatture, DataBaseFatture, UserFatture, PassFatture, CircuitoFatture set to circuito, NMaxFatture "2", and NegozioFatture "2". Behaviour before Avvia() stays identical, so the existing test already covers it. I only need to confirm it still passes and that each setting ends up with the expected value.